The spider-moving logic uses the local names `thatPlank` and `thisPlank` for the plank the spider sits on and the plank it may move to. These names say nothing about which is which, so the code is hard to follow. Rename them to describe their roles, with no change in behaviour.

In ElementSpider, when `plank` contains this spider, the code takes `plank` as `thatPlank`. It asks `mechanic.FindPlankNextToCell` for a neighbour and stores it as `thisPlank`. If that neighbour exists and its `GetCharge()` is greater than or equal to the current plank's charge, it marks the element active. It then clears the spider from the old plank, sets it on the new one, and calls `viewInterface.SwapSpiderBetweenPlanks` with the old plank's token first and the new plank's token second. "this" versus "that" reads backwards: `thisPlank` is actually the destination. I'll call them `currentPlank` and `nextPlank`.

This is a pure rename. The null check, the `>=` comparison, the order of the two `SetSpider` calls and the argument order to the swap call all stay exactly as they are. I'm doing the same kind of clarity cleanup on vague names elsewhere, such as `match` in the replacement command and the temp tutorial variables. Existing spider tests should pass unchanged. A test should still pin down that the spider moves on equal charge but not onto a lower-charged neighbour.